The grid builder that lays out cells and wraps them in a scrolling viewport is hard to read. Its helpers store a result in a throwaway local just to return it. The scroll-view setup uses names like tempRectTransFor, tempRectTrans, tempScrollRect, tempMask and tempImage, so it is hard to tell the content container's rect from the viewport's rect. Two comments say "gobjec" where they mean the cell.

I want the code to read clearly, with names that say what each object is. Layout, sizing, anchoring, masking and scrolling must all behave exactly as they do now.

Several parts of this class are noisy in the same way. CaculateContainerWidth and CaculateContainerHeight compute size times count plus gap times count. They put that value into tempWidth or tempHeight and return it on the next line. createCell does the same with tempBaseCell: it builds a BaseCell from Activator.CreateInstance(clazz) as GameObject, with the row and column indices, stores it, then returns it. None of these locals is read twice or used for debugging, so returning the expression directly loses nothing.

The real readability problem is in AddScrollRect, which handles two different RectTransforms. The first is added to container. It becomes the ScrollRect content and gets sized to MatrixWidth by MatrixHeight with a top-left anchor and pivot. The second is matrixOne's own RectTransform, which exists because ScrollRect requires one. It is sized to visualWidth by visualHeight and acts as the viewport. At the moment they are called tempRectTransFor and tempRectTrans, which differ by three letters and say nothing about their roles. I'll call them containerRect and viewportRect. I'll rename tempScrollRect to scrollRect, tempMask to mask, and tempImage to viewportImage, since that Image is the shape the Mask clips to. The existing comments already describe the container and the viewport, so the new names match the prose around them.

I'm choosing a pure rename and inline over anything larger on purpose. The code suggests a bigger tidy-up. scrollRect.content is set via container.GetComponent<RectTransform>() when containerRect already holds that component. The per-cell anchor and pivot block is also repeated in the main loop and again in the partial-row loop, so it could become a helper. I'm leaving both as they are. The goal is a change that is obviously behaviour-neutral on inspection, and folding in refactors would make that harder to verify. For the same reason I'm not touching the method names' spelling, the generateCellMatrix signature, or anything callers depend on.

The edge cases are mostly about not shifting semantics while inlining. The width and height expressions must keep the exact same arithmetic. The comment spells out the rule: a gap follows every column, including the last, so 100 wide, 4 columns and a gap of 10 gives 440. The height helper still relies on the caller passing an extra row when there is a partial last row. createCell must still apply the as GameObject cast and set ColumnIndex and RowIndex from the same arguments. In AddScrollRect, the order of operations stays identical. The RectTransform is added to container before it is parented to matrixOne. The ScrollRect is added before the Mask and Image, and matrixOne is parented to mParentObject just before its localPosition is zeroed. The new local names also need to not shadow any field on the class, which is worth a quick check.

Beyond the code, the two "set the gobjec anchor" comments become "set the cell anchor". Those are the only textual changes outside identifiers. No callers need updating, because every renamed identifier is a local.

A test should pin down the observable layout, not the names. For a known grid, the container RectTransform's sizeDelta should equal the width and height the helpers produce. Both the container and the cells should have anchorMin, anchorMax and pivot at (0, 1). The ScrollRect on matrixOne should be vertical only, with Elastic movement and scrollSensitivity 0.135, and its content should be the container's rect. The Mask should have showMaskGraphic false, and the viewport sizeDelta should be visualWidth by visualHeight. If those hold before and after, the cleanup is safe.